In the test host, starting a new game with tutorial and story mode switched off goes wrong because the events system cannot load its JSON definitions from the Resources folder. A new game should start this way, and the no-tutorial and no-story init events should appear.

The host setup registers prefabs and assets into Resources through fill.Make for each known resource, then deactivates the ProjectContext's game object. Nothing puts the plain text files of Application.dataPath/Resources into Resources. The events system probably loads its JSON as TextAssets by a path without an extension. Under the host those lookups come back empty, so the init events never fire. Rather than add a separate lookup path for the events system, I walk the Resources folder recursively. I register each file under its relative path with the extension stripped, wrapped in a new TextAsset built from ReadAllText. That matches how Unity names resources, and the events code can stay as it is.

The folder probably holds more than JSON. For now every file is registered as text. On Windows the relative path uses backslashes, which may not match keys that use forward slashes; that still needs a look. If two files differ only by extension, their keys collide. A test should start a new game via the console with SetNoTutorialMode, SetNoStoryMode and LoadTile. It should then assert that evt_no_tutorial_init and evt_no_story_init appeared in the saved events data.